Expression evaluation in the data manager breaks on machines without the WPF assemblies. Building the lists of callable function names and constants scans every type in the expressions assembly. If any referenced assembly is missing, that scan throws, and no expression can be evaluated at all, not even plain arithmetic. Expressions should keep working on such hosts, with every function and constant that can actually load still available by name.

Right now the function-name list and the constant list are each built by calling Assembly.GetAssembly(typeof(Function)).GetTypes() and keeping the classes that derive from Function or from Constant. GetTypes is all-or-nothing. If one type in the assembly refers to something the host lacks, such as WPF, it throws ReflectionTypeLoadException, and both lists fail even though the Function and Constant subclasses probably have nothing to do with WPF. That exception already carries the types that did load in its Types array, with null entries for the ones that failed.

I will put the lookup in one private helper that both queries use. It tries GetTypes, and on ReflectionTypeLoadException it returns e.Types with the nulls filtered out. I catch only that one exception, so any other failure still surfaces. The IsSubclassOf and IsClass filters stay as they are. A type that genuinely fails to load simply drops out of the lists. Tests should run real expressions through the client proxy on a host without WPF. They should check that operators, functions from each family, and constants such as PI give the expected values, and that an unknown function or variable is rejected.